The map tests now need to check the war report a fight produces: after attacking a monster or another lord's city, a test should find that fight's report mail, open it as the mail list opens it, and check its point and both sides. Today only the mail tests can open a war report. They always take the first war report in the mail box, so a test has no way to ask for the latest report of a given kind, for example a won monster fight. Opening a report should be reusable from other test classes and able to pick a specific report kind.

Today the mail tests open a report through a private instance helper. It presses the main window's btnMail, waits for GUIWndMailList to show, and takes the first mail in MailMgr.instance.mailInfoDic whose mailMainType is WarReport. It then calls GUIWndMailBattleRecord.instance.GetRecordInfoOpenWnd on that mail and waits for the record window. That is fine for the mail tests, which have one seeded report. A map test, though, runs a fight and wants the report that fight just produced, and it cannot call a private member that depends on this class's _m_start.

I'll make the helper internal and static, take the GameStart to tick as a parameter, and add an optional EnumBattleReport kind that defaults to None. With None it keeps today's behaviour, the first war report, so the two existing tests only change how they call it. With a kind, it takes the last WarReport mail whose mailInfoType equals (int)kind. I pick the last one on the assumption that a newly arrived report is added after older ones in the dictionary's enumeration. That ordering still needs a look in MailMgr. Dictionary enumeration order is not guaranteed in general, but it is stable while nothing is removed.

I could copy the opening steps into the map tests instead, but sharing one path keeps both classes opening reports the way the list's row does. The new reference to SLGGame.RefData is there for EnumBattleReport. If no report of the requested kind exists, Last throws. That is acceptable in a test, because it points straight at the missing report. The config data also has to provide a PCBattle_Win report row next to MobBattle_Win, so that reports of a fight at a lord's city resolve. The map test should then pin down that the report count for the kind grows by one, and that the opened report's coordinate matches the monster's tile. It should also check that its teams match the lord's team and the monster's guard.